Several slot machines' symbol highlighting and jackpot initialization check for "no jackpot" by comparing jackpotType against a bare -1. That magic number is spread across many games and is easy to get wrong. The "no jackpot" meaning should be stated by name, consistently everywhere, while behaviour stays the same.

In this symbol's highlight logic, the jackpot branch brightens the JACKPOT icon when slotdata.jackpotType is not -1 and jackpotAmount is above zero. The same literal -1 test shows up in many other games' HighLightWinAndSpecialSymbol methods and in their InitializeJackpot early returns. Nothing documents that -1 means "no jackpot". If the sentinel ever changes, every copy has to be found by hand. I want the meaning to live in one place, and SpinManager's JACKPOT_TYPE enum with a NONE member is the natural home.

I keep jackpotType an int and cast the enum at each comparison, rather than retyping slotdata. Retyping would spread into serialization and server parsing. This only works if NONE's underlying value is -1, so I need to check that before relying on it.

I change every site at the same time so none keeps the raw literal, including games that skip the jackpotAmount check. Those games keep their current behaviour, and I'm not changing which checks each game uses. A test should confirm that NONE casts to -1 and that highlighting is unchanged for jackpotType -1 and for a real type.